Several problems in the panel/device editor dialog need fixing. Changing the IP address of an NCP1 item fails because that path only handles regular panel items. When a panel's or a device's IP changes, the connection lines drawn to or from it lose their link, because they still hold the old ID. In the menu-editing path, an edited value is never written back into the menu's data buffer, so the edit is lost. Opening a saved .panj file fails when the file is read-only or in use by another process. All four should just work.

The IP-change handler casts originalItem straight to dus_pannel to reach its _pannel, set IPAddr and call InitUDP. An NCP1 item is a dus_ncp1, so that cast throws for it. Both types expose a _pannel, and the cheapest fix is to pick the right one with an `is dus_ncp1` check and hold it as a PannelBase. That assumes both _pannel fields derive from PannelBase, which I still need to confirm. I'd rather not cast the item to a shared base here because I'm not sure one exists with _pannel on it.

Lines in listEditElementLine point at their endpoints through StartId and EndId, and those IDs come from the IP address. In the two panel-edit branches and in the device-edit branch, the item's ID gets overwritten with the new address but its lines are left untouched, so they end up pointing at an ID nothing has anymore. Before assigning the new ID, I'll find the lines whose StartId matches pannel.ID, or whose EndId matches device.ID, and move them to the new address. The order matters: the search has to run against the old ID. I'm only touching the side each branch owns. Panels act as line starts here and devices as line ends, which matches the existing FindAll on StartId in the IP handler. If the new IP equals the old one, the update changes nothing and is harmless.

In the menu case around info.menu[i], kk gets modified inside a loop, but the result never reaches info.menu[i].data. I'll serialize kk with ToBytes and copy it in with Array.ConstrainedCopy at offset 0. This assumes arry.Length fits in data. ConstrainedCopy throws if it doesn't, so I should check that the buffer size matches what ToBytes produces.

Opening a .panj file uses FileMode.Open with no access mode, which asks for read/write and fails on read-only files. The load only reads, so FileAccess.Read is enough.

Tests should cover:
- changing the IP of an NCP1 item and of a normal panel, with both updating IPAddr;
- connected lines still resolving after a panel or device IP change;
- a menu edit surviving a save/load round-trip;
- loading a read-only .panj file.